Channels whose resolution is set to "disabled" must get a main and sub-stream bitrate of zero from the Hik bitrate helpers. Today the guard checks the old "empty" resolution value, which no longer matches how a disabled channel is represented.

`HikBitRate` and `HikSubBitRate` both return 0 early when `fps <= 0` or when the resolution equals `EnumChannelResolution.Empty`. Otherwise they go on to compute a bitrate. The "no resolution" member of the enum is probably now `Disable` rather than `Empty`, as part of the wider settings rework. I want a disabled channel to hit that same early return so it never gets a computed bitrate. The simplest fix is to compare against `Disable` in both guards. I won't keep an `Empty` alias, because two names for one state would be confusing. The `fps <= 0` branch stays as it is.

Any other code that still refers to `EnumChannelResolution.Empty` needs a look and must switch to the new member. Saved settings that store the old name may need mapping too. A test should check that both methods return 0 for `Disable` with a positive fps and for any resolution when fps is 0. It should also check that a normal resolution with a positive fps still yields a non-zero value.